The extension wrappers that turn IMyRoute's event-based operations (Pull, Push, DeleteRemoteData, CancelSynchronize, CreateCommute) into awaitable tasks do not build reliably: the compiler cannot work out the result type that the shared async helper should produce for them. The code should compile cleanly without any change in what the wrappers do. Success should still be judged exactly as it is now, including the inverted check for cancel and the UserCreatedCommute check for commute creation. The same compile cleanup is underway elsewhere in the project.

Each wrapper hands AsyncHelper.ExecuteAsync a success predicate, an action that starts the operation, and subscribe/unsubscribe lambdas for the matching completion event. Every one of those lambdas except the action has an implicitly typed parameter (error, args, handler). The generic argument of ExecuteAsync probably cannot be fixed from them, because C# will not infer a type parameter from a lambda whose own parameter type depends on that same parameter. The result is probably an inference error, or at least reliance on inference that a stricter compiler rejects.

I could give every lambda parameter an explicit type, such as (MyRouteError error) => ..., or type the handler. Stating the type argument once on the call is shorter and easier to read, and it leaves the lambda bodies as they are. For Pull, Push, DeleteRemoteData and CancelSynchronize the argument is MyRouteError, which matches what the predicates compare against. CreateCommute is the edge case: its predicate reads args.UserCreatedCommute, so its type argument must be ICommuteCreatedArgs, not the error enum. I also want to leave both the inverted != MyRouteError.None predicate for cancel and the UserCreatedCommute check alone, since only the typing is meant to change.

The same cleanup reaches other files. One for loop declares two counters with var, which C# does not allow with multiple declarators, so it needs int. Some geo-coordinate helpers are becoming extension methods, and their existing static-call sites should still compile. Tests should confirm that each wrapper still completes with the event's value, that the handler is detached afterwards, and that cancel and commute creation still judge success the same way.